The email converters set MAPI extended properties using bare numeric tags. The same tag is written as 0x0E07 in one place and 3591 in another, and as 0x0E06 or 3590 in others. A reader cannot tell what these numbers mean, and it is easy to mistype one. I want the message-flags, delivery-time and submit-time properties referred to by their names everywhere, and the converters' behavior should stay exactly the same.

In this converter, non-draft messages get the message-flags tag 0x0E07 set to "1". The flag is then reset to NotFlagged. Received and sent times are written as UTC to 0x0E06 and 0x0039. The other converters use the same three tags, but one writes them in decimal (3591, 3590) and 0x39. A third has only a trailing comment, PidTagMessageFlags, to explain it. The shared enum MapiPropertyFlag already carries PR_MESSAGE_FLAGS, PR_MESSAGE_DELIVERY_TIME and PR_CLIENT_SUBMIT_TIME. I will cast those members to int at every call site. That reuses the existing naming and avoids adding local constants in each file. This file reaches the enum through a Common. prefix, while the others use it unqualified, so I still need to check the using directives.

The cast must give exactly the values that are there now, so I need to confirm the enum's values match. 0x0E07 is 3591 and 0x0E06 is 3590. The 0x3007 and 0x3008 creation and modification tags stay numeric for now. The draft check, the flag reset and the UTC conversion stay as they are. A test should convert a draft and a non-draft message. It should check that the property IDs written are still 0x0E07, 0x0E06 and 0x0039, with the same values as before.